In PrepareContour on the shape arc class, the method copies `this` into a local named `p` and then calls every member through it. That alias adds nothing and makes the method read as if it worked on some other shape. The method should use its own members directly, like the LoadFromIni methods elsewhere, while the contour output stays the same.

PrepareContour begins by setting the local `p` to `this`. It then reads `p.ProjectedExtent` to scale the bitmap and, inside the nested part/point loops, calls `p.mapToPixel(p.GetPoint(i, k), ref pts[nump], ...)`. Because `p` is only `this` and is never reassigned, every use through it has the same meaning as a plain member access. Virtual dispatch works the same either way, since the reference still points to the same runtime object. So removing the local and writing `ProjectedExtent`, `mapToPixel` and `GetPoint` without a prefix changes nothing in behaviour. The same self-alias cleanup is happening in several LoadFromIni overrides, so this keeps the style consistent.

I could write `this.` before each member, but the other cleanups use plain member names, so I'll do the same. Before dropping `p`, I should confirm that no local or parameter in this method shadows those member names. A regression check should draw a multi-part shape and a zero-width extent into a bitmap and confirm that the pixel points and the returned result do not change.